The firmware update screen builds its `Firmware` object with no settings, so during an update it cannot read or record anything settings-backed, such as the last known firmware versions. Updating firmware from this screen should use the app's settings like the rest of the Bluetooth flow.

Right now `FirmwareUpdateViewModel` takes only the `ISRTBluetoothManager`. It creates `new Firmware(btManager.getActiveDevice(), null)`, and that null is passed where `Firmware` expects settings. Whatever `Firmware` does with settings probably either fails or is skipped on this path. The remembered firmware versions (`LastFirmwareVersions` in `ISettings`) are the likely casualty. The clean fix is to take `ISettings` as a second constructor parameter and pass it straight through. I prefer that to resolving it inside the view model through `ViewModelLocator`, because injection keeps it testable and matches how `btManager` already comes in.

Every place that constructs this view model needs a look, mainly the container registration and any direct `new` calls. Each of them has to supply settings or the build breaks. I should also check whether `Firmware` still guards against null settings elsewhere. A test should run a simulated update from this screen with `LastFirmwareVersions` cleared first, then check that the settings reflect the device's firmware afterwards.